The setup shell no longer builds against the current Setups/Metadata libraries. The ValidationSeverity enum has renamed its informational member, and the error-list view model still uses the old name. We want the setup view models to compile again and to keep sorting informational validation results into their own group, just as they did before the rename.

Right now the view model filters m_setup.ValidationResults into errors, warnings and infos. Errors match Critical or Error, and infos match ValidationSeverity.Info. It also builds m_infoGroup as a ValidationResultGroupViewModel with the Info severity. The library now exposes that member as Informational, so both spots fail to compile. The group view model switches on the same severity to read and write Settings.Default.InfosGroupExpanded, so it needs the same rename in its case label. If it is missed, that case label fails to compile as well. The errors filter already uses Critical, which lines up with the other shell code moving off the old Fatal name.

I am renaming in place rather than adding any mapping layer. The meaning is unchanged and only the identifier moved. The group headers, counts and summary text keep working off the same three filtered sequences. A test should check that a result with Informational severity lands in the info group and not in errors or warnings. It should also check that toggling the info group's expansion round-trips through InfosGroupExpanded.